The Kaspi QR payment plugin has accumulated small bits of noise that make it harder to read. An unused Newtonsoft converters import is still there. Some calls spell out the fully qualified JSON serializer name even though the namespace is already imported. CanPaySilently returns the same value from two branches, and one void method ends with a pointless trailing return. Tidy these so the code is easier to follow and review. Logging, the silent-payment decision and payment behaviour must stay exactly as they are.

CanPaySilently reads the stored record for the order, falling back to Guid.Empty when there is no order id. It logs the record as JSON and computes `data?.fastfood == false`. When the result is true it logs "CanPaySilently return True" and returns, and in the else branch it returns the same result without logging. Both branches return the same value, so the else adds nothing. I want to keep the `if` just for the log line and have a single `return result` after it. That keeps the log output identical and leaves null data and quick-service records returning false, as before.

The file already has `using Newtonsoft.Json;`, but the log statements in CanPaySilently and PaySilently call `Newtonsoft.Json.JsonConvert.SerializeObject` by its full name. Shortening these to `JsonConvert.SerializeObject` resolves to the same type, so the logged text does not change. The `Newtonsoft.Json.Converters` import looks unused. I'll drop it and rely on the compiler to flag it if something in the file did need it. In the void method that sets `SbpReturnStatus.Error` and throws `PaymentActionFailedException`, the bare `return;` at the end does nothing, and removing it changes no control flow.

I'm not changing any signatures, so there should be nothing to adjust in callers. Tests for this would mostly confirm that nothing moved. CanPaySilently should return true only for a stored record with fastfood false, and false for fastfood true or a missing record, with a null order id looked up as Guid.Empty. The "return True" log line should be written only in the true case. The stored-data log messages should serialize the same as before.